Several methods in the exchange API code use names that say nothing about what they hold: `xdtn1` and `xdt1` for the combined price ladders, `runner2` for the other runners in a market, a capitalised `Runners` parameter, and `replaceOrders1` for the materialised order list. Anyone reading the starting-price handling or the order-replacement path has to work out what each variable is before following the logic. I want these given clear, conventional names so the code reads on its own. Behaviour must stay exactly the same: same data, same order, same results.

In the two starting-price blocks, the code builds a list that holds the runner's `availableToBack` levels followed by its `availableToLay` levels, with a missing side treated as empty. It then appends that list to whichever SP collections exist. In one block the list is called `xdtn1` and in the other `xdt1`. Neither name says it holds the runner's offered prices, so I'm calling both `offers`. They live in separate scopes, so sharing the name causes no clash.

`CreateSyntheticRunnerData` takes a parameter `Runners`. It loops over it with `runner2` and, for each runner with a non-empty back ladder, adds that runner's best back price to `AvailableToLay`. The capitalised parameter breaks the usual C# convention, reads like a property, and I'm not certain it doesn't hide a member of the same name. I'll rename it `runners`. The loop variable becomes `otherRunner`, which makes clear it is a different runner from the `runner` argument. C# is case-sensitive, so `runner` and `runners` can both exist here, and the new name stays clearly plural.

In the replace-orders method, `replaceOrders1` is just `replaceOrders.ToList()`. It is used to record the rounded price, passed to `TimeProcess`, and indexed by position when mapping instruction reports back to orders. I'll rename it `orders`. Inside the result lambda there is already a local called `order`, which sits comfortably next to `orders[j]`. I'll check that nothing else named `orders` is declared in the enclosing method, though the compiler would reject such a clash anyway. The call to `JsonRpcClient.replaceOrders` still reads the market id from the original `replaceOrders` enumerable, and I'm leaving that as it is.

The two SP blocks are near duplicates and could be folded into one helper that builds the combined ladder. I'm not doing that here. Pulling them together would bring in a new shared signature across two different data shapes (`ebspDataNew` with `.Value` wrappers and `ebspData` with plain lists), and that is a behavioural refactor, not a readability one. Keeping this to renames means every expression evaluates exactly as before, and the review is a mechanical check.

Alongside this, the order-update code sets `NewpersistenceType` on `UpdateInstruction`, and that naming is being corrected to `NewPersistenceType`. The property on the transfer object probably has to be renamed at the same moment, or the initializer won't compile. I need to look at its definition and at any serialisation attributes. If the JSON field name is taken from the property name, the wire name must stay what the API expects.

Since nothing should change in behaviour, tests should lock down what these methods already do. For the SP path: with both ladders present, the appended list is back levels then lay levels. With only one side present, only that side is appended. With `ex` null, nothing is added. For the synthetic runner: the lay list takes the first back price from each other runner that has one. For replace orders: each report maps by index to the matching order. A null bet id keeps the old id. A null average price falls back to the order's price. A null remaining size falls back to `NewSize`. A clean compile plus these tests passing unchanged is enough to show the renames are inert.